The generated proxy classes for the IDriver contract, ServerProxyIDriver and ClientProxyIDriver, spell out the interface with full namespace qualification, including the global:: alias on every explicit member. Both classes already sit in the TestHandyIpc.Contracts namespace, so this only adds noise. The proxies should name the interface simply as IDriver and keep their current behaviour.

Right now ServerProxyIDriver implements TestHandyIpc.Contracts.IDriver. Its explicit members AddFloat, WriteMemery and ReadMemery are each written against global::TestHandyIpc.Contracts.IDriver. The class is declared inside namespace TestHandyIpc.Contracts, so plain IDriver resolves to the same type. The server proxy only forwards each call to _instance, and the client proxy builds a Request with a method string such as "WriteMemery(uint, byte[])". Neither one depends on how the interface is spelled. I'll use the short name in the base list and in every explicit implementation, and I'll do the same in ClientProxyIDriver so the two stay consistent.

The one risk is ambiguity. If some other IDriver can be seen from this namespace, the short name could bind to the wrong type. That needs a look at the usings in these files. The client's method strings and the dispatcher's case labels must stay exactly as they are, because a mismatch makes the server throw. A test should check that both proxies still compile against the contract and that an AddFloat/ReadMemery round trip returns the same values as before.